Restoring a whole backup fails whenever the program, or anything else, still holds a connection to its PostgreSQL database. The program is normally connected while the user restores, so the main use case breaks, and the failure escapes as an exception instead of a plain "did not restore". Restoring one estimate from a backup's tree, and making the backup straight away once a day when it is offered on exit, need end-to-end coverage against a real server. The backup tests should also not trip over a database left behind by an aborted run.

Today `RestoreAll` reads the program's database name from `PostgresqlBackupServer.ProgramConnectionString(null)`. `CreateDatabase` then drops and recreates that database through the server's `postgres` database, and `pg_restore` runs into it. PostgreSQL refuses to drop a database that other sessions are connected to. The program's own pool usually keeps at least one idle connection open, and an open form may hold a busy one. So the drop throws, and the exception leaves `RestoreAll` rather than turning into the `false` its callers expect.

My fix is in `CreateDatabase`. Before the drop, it terminates every backend in `pg_stat_activity` for that database except its own session (`pg_backend_pid()`), with the name passed as a parameter. `RestoreAll` gets a try/catch that traces the error and returns false. A finally calls `NpgsqlConnection.ClearAllPools()`, because any pooled connection the program kept now points at a terminated session or a replaced database and would fail on next use. I considered leaning on `DROP DATABASE ... WITH (FORCE)` in the product code. Ending the sessions explicitly keeps the behaviour visible and doesn't tie the restore to how the drop statement behaves on a given server, so I prefer it.

The test fixture needs work too. It named its database after the test name with dashes replaced, created it without checking for leftovers, and dropped only that one in `Dispose`. I'll derive the name from the server's database plus `_bk`, drop it with FORCE before creating it so a crashed earlier run can't block `CREATE DATABASE`, and have `Dispose` also drop a `_view` database. That second database is where the single-estimate test restores the backup file so it can be browsed.

The exit test sets `AutoCreateBackupMode` to `EveryDayAskWhenClosing` and `LastCreatedBackupDate` to yesterday. It gives `VmBackupList` a dialog stub that answers yes to every question and throws on any information or error message, so an unexpected message fails the test. It calls `ExecuteCreateBackupOnExitCommand` twice. The first call must produce exactly one backup at once, and the second must not add another on the same day.

The restore test builds minimal `S_PATH` and `S_PATH_DATA` tables with one folder and one estimate of two data rows, takes a backup, then deletes one row and renames the other. It points `DGSqlPClientStatic.ConnectionString` at the program's database, because the tree browser and the single restore fall back to the program's own connection. It restores the backup file into the `_view` database and opens `VmDisplayBackupList` on it in a shown form. It enters the folder row, then the estimate row, and calls `Restore`. That should leave a second `S_PATH` row named "Смета" in the same folder, with a new id, carrying both original data rows in `NPP` order. A small `Rows` helper aggregates names ordered by `NPP` to check this.

Next, while the test holds its own open connection to the database, `RestoreAll` must return true. Afterwards the original estimate must again have both rows, and only one non-group row may remain, so the copy made by the single restore is gone. One edge case is that the held connection gets terminated underneath its `using`; disposing it has to tolerate that, and I'll probably need to confirm it does. The grid row positions in the browser depend on the new tree browser showing the folder first and then the estimate inside it, so the browser's ordering needs a look as well.